When recalibrating the second battery's voltage multiplier, the app always says the battery was recalibrated, even when the computed multiplier is nonsensical, for example zero, negative or huge. The app should detect an implausible result, fall back to a sane default, and warn the user instead of reporting success.

Right now the recalibration handler scales batt_volt_mult2 by the ratio of the user-entered voltage in udbtn_copter_current_vol to CStaticApp.comPort.MAV.cs.battery_voltage2. Then it unconditionally shows TextBatteryRecalibrated. If the reported voltage2 is zero or tiny, or the entered value is odd, the ratio becomes infinite, NaN, negative or absurdly large. That garbage multiplier is stored and the user is told all is fine. So I'll check the result before reporting.

The check accepts batt_volt_mult2 only when it is strictly greater than 0 and strictly less than 255. NaN fails both comparisons, so it is rejected too. Otherwise I reset it to 20 and show TextRecalibrateWarning. That resource string probably needs adding if it doesn't exist yet. I'm validating the outcome rather than the inputs because one range check covers every bad-input path. Tests should cover a zero reported voltage, a normal ratio, and boundary values 0 and 255.